When a prefab override has no prefab attribute set, reading its prefab reference fails instead of returning nothing. Separately, overrides for nested prefabs get built twice, so the override tree ends up with duplicate sub-overrides. Both break editing of nested prefab overrides.

The PrefabReference getter reads the prefab attribute as a DomUri and calls Resolve on it unconditionally. An override that has not been assigned a prefab yet has no such attribute, so the cast yields null and the call throws. The getter already returns null when the resolved object is null, so I'll treat a missing uri the same way and give back no prefab rather than throwing.

BuildSubOverrides creates a child PrefabOverride for each nested prefab and assigns its PrefabReference. The method's own doc comment says it is called from the setter, so the child's setter already builds the child's sub-overrides. The extra explicit childOverride.BuildSubOverrides(subPrefab) call then builds them a second time, duplicating every nested level. Dropping the explicit call, rather than stopping the setter from recursing, keeps a single place that builds sub-overrides whenever a prefab is assigned. I'll update the comment to match. A test should check that a two-level nested prefab gives exactly one sub-override per nested prefab at each depth, and that reading PrefabReference on a fresh override returns null.